The harness layout covering does not line up with what ComponentLibraryUtils expects. When a chosen component is applied, the data object is passed as a plain ISchDataObject. When the covering updates itself from a library, it casts itself to ISchLibraryComponent. Both calls should hand over the library-component interfaces the helpers actually work with, so that applying a search result and updating from the library keep working. The same fix applies to the associated-part path elsewhere in the harness code. Casts that add nothing should also go, to make the code easier to read.

At the moment ApplyChosenComponent passes this.DataObject cast to ISchDataObject, and UpdateFromLibrary passes this cast to ISchLibraryComponent. The helpers in ComponentLibraryUtils probably now take Melnotro.Sch.Interfaces.Objects.ISchDataLibraryComponent and Rt_Schematic.ISch_LibraryComponent. If so, those casts either fail to compile or pick the wrong overload. I spell out the fully qualified interface names because the short names are easy to confuse with similar types in other namespaces. I keep the explicit casts instead of relying on implicit conversion. DataObject is typed more generally, and the object must be used as the library-component view. The cast on DataObject is a runtime cast, so I should check that the harness layout covering's data object really implements ISchDataLibraryComponent. If it does not, the call throws instead of quietly passing. The same check applies to this implementing ISch_LibraryComponent.

The associated-part method in the other harness file does the same ApplyChosenComponent call, so it needs the same cast or the two paths will differ. While I'm here, two casts are redundant and I drop them: the constructor's upcast of dataObject to SchDataObject for the base call, and ResetDesignator's cast of this.designator. Neither changes which member is called, assuming no overload ambiguity, which I should confirm by building. A test should apply a component search result to a harness layout covering and check that the comment and parameters update. It should also call UpdateFromLibrary and check the returned flag.